The training screens' code is cluttered with using directives that this view model probably no longer needs. The call that opens the exemption screen names its registration argument in a way that may not match ExemptionView's constructor. The training code should build cleanly, with no unneeded imports, and opening an exemption request should keep working.

This view model imports RenbeBex.Services.TrainingService.Enum, ExitCourse, NewRegisteration and PaymentPreparation. As far as I can tell, nothing here still uses them, so I am dropping them. The same kind of cleanup is happening across the other training files. When the user asks for an exemption, the handler returns early if CurrentRegisteration is null. Otherwise it builds an ExemptionView using the named argument currentRegistration and pushes it through SharedStatuses.NavigationService. That named argument ties the call to the exact parameter spelling in ExemptionView. If the constructor's parameter is spelled differently, the call fails to compile, which is probably the problem here.

I could rename the parameter in ExemptionView to match, but that changes a view I would rather leave alone. Passing the registration by position binds it no matter what the parameter is called. I keep trackId named so the intent stays clear. The null guard stays as it is. A check should confirm that the project builds. It should also confirm that choosing an exemption with a registration present pushes ExemptionView with that registration and _trackId.